The SOS and location code in the flashlight activity is hard to read because several names say something other than what they hold. The location service field is named as if it held a position, the SOS loop's flag is called a "long pause" flag although when it is true the flashes are the short ones, and the location callback's parameter is called a locale. Anyone working on the SOS timing or the e-mail that carries the coordinates can easily misread it. Please give these names that match what they mean, without changing how SOS flashing or the location e-mail behave.

Right now the activity keeps a `LocationManager` in a field called `location`. When SOS is switched on, the code fetches the service into that field. It removes this activity as a listener and then asks for GPS and network updates with zero minimum time and distance. When SOS is switched off, or in the pause cleanup, the field is checked for null, updates are removed, the manager is disposed and the field is cleared. `OnLocationChanged` receives a `Location` named `currentLocale`. On the first fix it builds the e-mail text from its latitude, longitude and bearing, starts the send intent, and removes updates through the same field. Nothing here is broken. The trouble is that `location` reads like a position, so it clashes with the `Location` type, and "locale" suggests language settings rather than a fix.

The SOS worker thread has the most misleading name. It starts with `longpause` set to true. In each pass it flashes three times, and while the flag is true each flash stays on for 250 ms; otherwise it stays on for 1000 ms. The flag flips after every group of three. So "long pause" being true actually means the short round, the opposite of what a reader expects. Anyone adjusting the Morse timing would probably get it backwards.

I could keep a long-oriented flag and invert both its starting value and the branch. But that touches the logic of a timing loop, and a slip there changes the SOS pattern. A plain rename keeps every condition and sleep exactly as it is, so I'm going with `shortRound`: true on entry, 250 ms while set, toggled after each round. `locationManager` says what the field holds, and `currentLocation` matches the parameter's type.

Because the field is used in several places, every reference has to move together. That means the declaration, the assignment from `GetSystemService`, the remove-then-request sequence for both providers, the else branch that disposes and nulls it, the cleanup block near where the camera is released, and the `RemoveUpdates` call at the end of `OnLocationChanged`. The explicit `(ILocationListener) this` casts stay as they are. Within `OnLocationChanged`, the three property reads in the `String.Format` call must use the new parameter name. The `askedForEmail` guard and its reset when SOS turns off are untouched. Since the compiler will reject any reference I miss, a leftover old name would fail the build rather than behave differently. I'll still check that nothing else in the project refers to these members by name.

A test should confirm that behaviour is identical after the rename. With SOS on, the first group of three flashes should be the short 250 ms ones and the next group the 1000 ms ones, alternating while the button stays checked and the run counter matches. Toggling SOS off and on should still register the listener only once. The first fix should still produce one e-mail whose text ends with the latitude, longitude and bearing after the saved message, and later fixes should not produce another until SOS is turned off.